The account settings screen fills its speed-unit, date-format and language pickers with bare numbers such as 0, 1, 2 for each option's ID. Nothing ties those numbers to the values the rest of the app uses for the same settings. If the meanings are reordered or extended elsewhere, the picker quietly saves the wrong setting. Each option's ID should visibly and reliably match the setting it stands for. The saved values must not change for existing users.

The settings page builds three lists of BaseModel entries: mDistances with "mph" and "kph", mFormats with "day/month/year" and "month/day/year", and mLanguages with six languages. Each entry gets a hard-coded integer ID, 0 and 1 for the first two lists and 0 to 5 for the languages. Those IDs are what gets selected and presumably saved. Their meaning lives only in the order I typed them. A reader cannot tell that 1 means kilometres or that 3 means Dutch without checking some other place.

The fix is to take each ID by casting the matching enum member: DistanceUnit.Miles and Kilometers, DateFormat.GB and US, and Language.English through Italian. The display names stay as they are, since those strings are labels and not keys. I cast to int instead of changing BaseModel.ID to an enum type. ID is a general field shared by other models, and changing its type would spread well beyond this page. The main edge case is the actual enum values. I probably need to check that Miles is 0, GB is 0, English is 0 and so on up to Italian at 5. Otherwise settings that are already stored would be read back as a different choice.

A test should load the page and check that each picker's IDs equal the numbers it used before: 0 and 1, and 0 through 5. It should also check that picking "kph" or "Dutch" stores the matching enum value.